The async debouncer can fail when a new call arrives just as the previous delayed action finishes. Invoke may throw or end up with a token source that has already been disposed. Back-to-back calls must be accepted reliably, however closely they land on a finishing run.

Invoke cancels and replaces `_cts` without any synchronization. The cleanup on the thread-pool side checks whether `_cts` still matches its token, then disposes it and sets it to null. The cleanup and Invoke run on different threads, so they can interleave. If Invoke reads `_cts` just before cleanup disposes it, the `Cancel` call hits a disposed source. If cleanup passes its check and Invoke then installs a new source before the dispose runs, cleanup nulls or disposes the wrong source, which is exactly what the comment says must not happen.

I can't close this with a single interlocked swap. Invoke needs cancel, replace and token capture to happen as one step, and cleanup needs its compare and dispose to happen as one step. A private lock object around both sections is the simplest fix, and holding it is cheap because nothing inside the lock awaits. The action itself stays outside the lock. A test should use a zero delay and call Invoke many times in a row, each call landing while the previous run is finishing, with varied spin timing. It passes if no exception is thrown.